Running "Move files into separate folders" a second time in the same session fails or misbehaves. The progress bar keeps its value from the previous run while its maximum is set to the new file count. Each run should start its progress from zero, so repeated use works.

The handler sets ProgressBar1.Maximum to the number of top-level files in TextBox1's folder, then walks the same listing and advances the bar for each file. It never resets ProgressBar1.Value, so a second run starts from wherever the last job left it. Incrementing past Maximum then throws, or the bar simply shows the wrong progress. This is probably also true after another task on the form has used the same bar. The comment above Maximum already warns that Value must not exceed it.

The simplest fix is to set Value to 0 right after setting Maximum, before the loop starts. Resetting after the loop would not help if a run fails partway. Since Maximum is assigned first, setting Value to 0 is always in range, even when the folder is empty. A test should run the menu item twice on the same Form1, ideally on a second folder with fewer files, and check that both runs finish without an exception.